The SmartAP page add-in only works as a killer windowed add-in, so hosts that build their navigation from pages cannot list or show it. It should also work as a navigation page, exposing a name and an image, so it can appear in the host's navigation alongside its existing use.

Today TorvoTixAddIn implements only IKillerWindowedAddIn. It exposes an ID backed by _ID, a Title of "SmartAp", an image-like property that returns null, and preferred sizing. A navigation host that expects INavPage cannot treat it as a page. I'll add INavPage to its interfaces. For Name I'll return _ID, the same value as ID, so the page identifier stays stable. The existing image property has a type of its own, so I'll implement INavPage.Image explicitly as System.Drawing.Image returning null. That avoids clashing with the windowed add-in's member.

A sibling add-in probably needs the same Name property, and the factory gains Count and CreateInstance, where index 1 yields a TorvoTixAddIn. ISmartAPUX now extends IAddInUXComponents, and UX implementations probably need a look. A test should check that the add-in can be cast to INavPage, that Name equals ID, and that the nav image is null.